TPKT framing is broken. When we send, the first header byte carries the top byte of the message size, but it should carry the protocol version, which is 3. When we receive, the length is read as a 32-bit integer, so the version byte ends up inside the size and the size comes out wrong. We need headers that standard TPKT peers accept and parse correctly.

Today the encoder treats Tpkt like Cynotor. It writes MessageSize big-endian across all four bytes of _TpktMessageHeader, so byte 0 holds MessageSize >> 24. The size parser sends Tpkt down the Cynotor path: it reverses four bytes in place on little-endian machines and calls BitConverter.ToInt32. A real TPKT header begins with a version byte of 3. Parsing it as an Int32 puts 3 into the top byte, so every incoming size is inflated by 3 << 24, far from the actual length. The fix writes 3 into byte 0 on send. On receive, Tpkt gets its own branch that reads bytes offset+1 through offset+3 as a 24-bit big-endian length, the same way the existing 24-bit branch works one byte further in. This approach also means the buffer is no longer reversed in place for Tpkt.

Because the length is now only 24 bits, a negative size can no longer be produced for Tpkt. Sizes that need more than 24 bits would silently lose their top bits on send, so the send path probably needs a check on that limit. I don't validate the version byte on receive, but I probably should decide whether a value other than 3 should be rejected. A test should encode a message, assert that byte 0 is 3 and bytes 1 to 3 hold the length, round-trip it through the parser, and check that a header like 03 00 01 00 parses to 256.